Across the Magia boss scripts, several local variables carry meaningless names. Examples are flag1/flag2 in the near-target check, a/b/c for color channels, t for an angle, and parentTrans for a position. Rename them so each name says what it holds, with behavior unchanged, so the logic is easier to read and maintain.

In Magia_0, IsNearTarget compares the current transform.position with tarPos on each axis. It sets one boolean when the x distance is under 1 and another when the y distance is under 1, then returns true only if both are set. The names flag1 and flag2 hide which axis each one stands for, so I am renaming them isOkX and isOkY. Magia_1 has the same function with the same names and gets the same rename. That keeps the two copies matching. I leave the duplication as it is, because pulling the check into a shared helper would go beyond a naming cleanup.

This is purely a rename, so the strict less-than-1 bounds, the per-axis test and the AND logic all stay exactly as they are. No test should see any difference. At most, a check could confirm that a target within 1 unit on both axes is still reported as near, and that a target 1 or more away on either axis is not.